When a stage names a request or response template in a file group that doesn't exist in the loaded templates, template lookup crashes with a null reference instead of just finding no template. Separately, route patterns match anywhere inside a path, so "/x/users/7/orders/9" wrongly matches "/users/{id}/orders/{id}". Both should fail cleanly.

In GetTemplateInfo, the stage's ReqTemplate or RespTemplate is split on "."; "grp.name" means group "grp", and a bare name means the default map file. templateDict.TryGetValue leaves templateGroup null when the group key is missing, and the next line calls TryGetValue on it without a check, so it throws. I'll use a null-conditional call. Then reqTemplate and respTemplate keep their prior values, probably the empty-string default as respTemplate shows, and the stage proceeds with no template. That is easier than throwing or logging a warning, though a missing template name inside an existing group behaves differently, since TryGetValue there sets the template to null.

In the loader, useReqApi appends only "$", so the regex is unanchored at the start and a prefixed path still matches. Prefixing "^" anchors both ends, and the comment needs to be updated to match. The routing test should assert that "/x/users/7/orders/9" returns null, next to the existing suffix and wrong-method null checks. I'll also add a test for a stage that references an unknown template group.